The seller's "available items" page opens empty: nothing asks the server which of the player's items can be put up for sale, so the list never fills. Opening that page should request the sellable items and then show it, so players can pick something to sell.

Right now SellerAvailablePropsViewModel only registers itself as a binding source in Start. It holds ViewModelList, which is presumably filled by a response handler, but no code sends the request, and the class has no view to show. The 重新上架视图 page has the same gap for the on-sale list: its open method only calls _View.Show(false) and sends no request. I'll copy that pattern here: a public UIView _View and an open method that sends OperationCode.ListSellerAvailableItemsResponse through NetworkFactory.SendOperation before showing the view. This needs the Doozy and Hope.Common.Code usings.

The opcode enum needs the new market codes, and the sibling views and PayController get the same request wiring. A test should open the page against a stubbed reply of two goods, one with an unknown prop id. It should check that the list fills, that the unknown prop is skipped, and that the request was actually sent.